The collaboration-project check in PlantDataManager still reaches a helper through a short `Utils` name. Across the plant tools that check now lives in the shared common library, and other callers already point there. It should be done the same way here: at project open, at project close, and in the automatic refresh after revision downloads. That keeps cloud-project detection behaving identically everywhere and keeps the build working.

In this file, three places decide whether the current project is a cloud collaboration project by calling `Utils.IsCollaborationProject`. The first is opening a project, where a collaboration project without a cloud-capable AutoCAD returns early. The second is closing, where `CloudCliConsole.Close` is called for the process. The third is the post-download refresh, where `ReloadOtherUsers` runs only for local projects. The unqualified `Utils` resolves through whatever alias or usings the file has. A sibling file in this namespace is dropping its `Utils = FenroNor.PlantDataManager.Common.Utils` alias and many `PlantDataManager.*` usings. Other callers are moving from `AcPlant.Utils` to `FenroNor.PlantToolsCommon.Utils`. With several `Utils` types reachable, a bare name is ambiguous or points to the wrong helper.

I'll fully qualify each call as `FenroNor.PlantToolsCommon.Utils.IsCollaborationProject`. The alternative would be adjusting usings or adding a new alias. Qualifying each call is explicit and won't be shaken by further using churn, and it matches most of the other changed files. The arguments stay the same: the directory of `projectFilePath`, or `ProjectFolder`. So the only risk is whether the common implementation answers identically for a folder path, which still needs a look. A test should pin down that a cloud project folder is detected and a local one is not. It should also check that the auto-refresh is skipped for cloud projects and still runs for local ones. Any other bare `Utils` references in this file probably need the same treatment.